When a project is marked as a ROM module and the user gives a real library ROM area in the linker script, it should build without messages. Its functions should land in the library ROM section and its variables in the library RAM section. Nothing checks this today, so a break in the ROM-library flow could go unnoticed.

The existing fixtures already build a project, and a helper, RomModule, marks it as a ROM module. What is missing is a check that, once marked, the linker actually puts the module's contents where the library area says. The default config/3048.lds probably holds a placeholder, "LibraryROM : ORIGIN = 0xFFFFFFFF, LENGTH = 0", so nothing could be placed there. My test swaps that line for an area at 0x00010000 with length 0x1000, the way a user would give it. I prefer this to a separate fixture script because the text replacement keeps the test tied to the shipped template and adds no new file.

The first Build() leaves outputs behind. A rebuild might then do nothing, so I set the MainC timestamp a minute ahead to force recompilation. After that the test asserts three things: the build returns no messages, DBMparentForm.iCompilStatus is 1, and Project1.map shows two placements. The first is ROM_LIBR starting at 0x10000, from main/main.lnkobj, with count_up at that address. The second is a 4-byte RAM_LIBR from the same object, holding counter. The regexes allow leading zeros and exactly one map line of any content in between, so small changes in map formatting don't break the test.